In the display colour API, the reload, cancel and update-backup paths are not trustworthy. A reload does not hand the refreshed colour data back to the caller, and the cancel and update-backup requests go out without a device array. I want reload to return the current per-display colour, cancel to restore the backup, and update-backup to make the backup match what is applied. I also want the colour test to cover all three.

Today ReloadColor builds a _CUI_COLOR_DEVICES with the CUI_COLOR_RELOAD command and calls IgfxDH.DataHandler.get_color. It never sets ulDevices, so the data handler is probably not told which displays to refresh. It also never copies colorDevices.Device back into colorInfo, so the caller's array comes back unchanged. CancelColor and UpdateBackupColor send commands with Device left unset, and the data handler probably expects an array of MAX_DISPLAYS entries. In ReloadColor I will OR every ulDeviceID from colorInfo into ulDevices, the same way CancelColor already does, and assign Device back to colorInfo after the call. In the other two I will allocate Device as a new _CUI_COLOR_INFO[MAX_DISPLAYS] before sending.

In the test, after applying the changed colour I will read it back by cloning original and passing the clone through ReloadColor. That exercises the fixed path instead of going through the test's own ReadColor helper. Next I will call CancelColor and check that the slot's brightness matches original again. Then I will reapply the change, call UpdateBackupColor, and assert IsBackupColorSameAsCurrentColor is 1. The finally block has to restore original and also update the backup, so the closing assertion that backup equals current still holds.